The "Lista completa" window for a selected group does not show the group's full detail, because the data is loaded without an exam type. It should show every column of the group's list, the same as the ordinary-exam report, without exposing an extra grade column.

When the user opens the full list, the handler takes the selected row from GrupoSeleccionado and passes it to GestorReportesDatos.CargarDetalleDesdeBaseDeDatos together with Ciclo, Periodo and chkValidaPagos.Checked. The fourth and fifth arguments are both null. From how the loader is used elsewhere, the fifth argument is the exam type. With null, the query probably takes a reduced path and leaves out some of the group's columns, so the window shows less than the reports do. I still need to check the exact branching inside the loader.

The least invasive fix is to pass 1, the ordinary exam, instead of null. I prefer this to adding a new overload or a new branch in the loader. With a type given, the query returns all the group's columns, and it also adds the requested-grade column. That grade means nothing in a plain listing, so it must stay hidden in the grid. I need to confirm that the grid, or the loader, already hides it. A test should open "Lista completa" for a group and check that the columns shown match what the reports show, that no grade column is visible, and that the payment-validation filter still applies.